When a customer's template changes, or a different customer is opened in the same edit screen, the header fields still follow the first template that was loaded. The header layout should always reflect the template that currently belongs to the open customer.

Today ApplyTemplateSettings returns early when no entity is open. Otherwise it assigns CustomerTemplate with a null-coalescing fetch, so ApiClient.Get<CustomerTemplate>(Entity.TemplateId) runs only while the property is still null. After the first load the cached template is reused for every later call. The intermediate screen settings, which decide which header fields appear and how, then come from a template that may no longer match Entity.TemplateId. That happens if the view model is reused for another customer or if the customer's TemplateId changes.

The simplest fix is to assign the fetched template on every call. I could instead compare the cached template's id with Entity.TemplateId and skip the fetch when they match. That would miss edits to the template itself, though, and costs only one request per call to save. Whether the extra calls matter depends on how often ApplyTemplateSettings is called, which I should still check. I also need to update the doc comment. A test should open two customers with different templates in one view model and assert that the second one's header settings are applied.